Integer sliders snap to the wrong step when the range includes negative numbers. A drag that lands on -1.3 gives 0 instead of -1, because rounding only works for non-negative values. Integer values should round half up across the whole range.

When IsInteger is set, the control maps the mouse x linearly onto the range, adds 0.5, and relies on the Value setter's (int) cast to truncate. Truncation goes toward zero, so this only rounds half up when the value is non-negative. For -1.3 the sum is -0.8, and the cast turns that into 0. The drag-accumulator controls use the same (int)(mInternallyValue + 0.5) pattern. They have the same bug and need the same fix, or negative ranges will behave differently from one control to another.

I'll floor val + 0.5 before assigning it. The setter's cast then has nothing left to change. I won't use Math.Round: by default it rounds half to even, so 2.5 would become 2. With AwayFromZero, -1.5 would become -2 instead of -1. Tests should cover both signs: 2.6 gives 3, 2.5 gives 3, -1.3 gives -1, -1.5 gives -1, and -1.7 gives -2. I should also check that Math resolves in each file.